The interpreter that runs CAD plan ops repeats its tuning defaults as bare numbers: band thickness and overlap limits, the maximum opening width, the cut volume tolerance, door-swing radii, the region text cap, the open-end sample cap and the overlap work limits. The same values also live in the plan validator, layer-shape detection, cut verification and checks. If one copy is tuned and another is not, stages quietly disagree. Each default should be defined once by the component that owns it and referenced everywhere else, with no change in behaviour.

Today the op handlers read their options with literal fallbacks. The bands op defaults min_thickness to opt.Mm(60), max_thickness to the larger of opt.Mm(600) and the plan's wall_max_thickness, and MinOverlapAbsolute to opt.Mm(200). It derives max_run_gap from 1.5 times max_opening_width, which falls back to opt.Mm(3600). The gap bridge uses the same 3600. The cut op stamps a volume tolerance of 0.01 on every solid. Region labelling stops at 200000 texts. Evidence collection uses swing radii of 400 and 1500 mm. The checks op keeps at most 50 open-end samples and calls CountOverlapsDetailed with 20_000_000L, 20_000_000L and 20_000. ReadFilter defaults WallMaxThickness to opt.Mm(400).

The problem is duplication, not wrong values. The digest code computes its swing window as 400 and 1500 divided by the unit scale. The solid spec has its own 0.01 CutVolumeTolerance. The plan validator presumably checks plans against the same millimetre defaults. Nothing ties these copies together, so a later tuning change in one place leaves the interpreter on stale numbers. Gap_bridge and wall_from_bands would then disagree about the opening ceiling that the comments say they must share.

I want each value to live with its owner. Plan-level millimetre defaults go under CadPlanValidator.MmDefaults: BandMinThickness, BandMaxThickness, BandMinOverlapAbsolute, MaxOpeningWidth and WallMaxThickness. The swing radii go to CadLayerShape. The volume tolerance goes to CadCutVerify.DefaultVolumeTolerance, the text cap to CadRegionLabeller.MaxTexts, and the sample and work limits to CadChecks. I could gather everything into one central constants class, but that separates each number from the code whose behaviour it describes. I could also move the defaults into option objects, but that changes the shape of the plan API for no gain. The values stay in millimetres and still go through opt.Mm, so unit scaling is unchanged.

There are edge cases to keep. The fallback order must not move: an explicit op argument still wins, then the plan default, then the shared constant. max_thickness still takes the Math.Max of the library value and the plan's wall_max_thickness. The region cap check stays "count >= cap" before the add, so the list never exceeds the limit. The open-end sampling still breaks at the cap while OpenEndsTotal keeps counting every endpoint. The text-cap error message and a few comments still spell out 200000, 50 and the overlap limits in words. The new constants must keep exactly those values, or the messages will mislead. MinEndOffset's opt.Mm(200) in the gap-bridge options is a different setting, so I leave it alone.

The same sweep reaches other files. The solid spec's CutVolumeTolerance should point at the CadCutVerify constant. The digest should use the swing radii, its frame work budget, its pair-check budgets and its sample caps. The gap bridge's 2000-entry sample lists should use a shared CadGapBridgeResult.MaxSamples. The staged writer's loop start should use StagedWriteSession.MaxIntents, and the run report's stage budget should be half of MaxDataBytes. I need to confirm each referenced constant exists with the old value and the right visibility.

Tests should pin that behaviour is identical. Each new constant should equal its old literal: 60, 600, 200, 3600 and 400 mm, 0.01, 200000, 50, 20_000_000, 20_000, and 400 and 1500 for the swing. A plan with no overrides should produce the same band, gap-bridge, cut and check settings as before. A test that the validator's and interpreter's defaults agree would catch future drift.